When a saved game slot such as SGF001 has been damaged on disk, opening the load-game screen should not trust it. The damaged slot should be reset to a clean, empty save that still carries a valid checksum, so later loads and saves of that slot keep working.

The existing test saves a game, opens the load grid through menuLoadImage and checks that SGF001 still equals what was written. Nothing yet covers a slot whose contents no longer match. I will corrupt one field by setting field 91 to "13" and writing the pipe-joined fields back. This probably breaks the stored checksum, and 13 may also be out of range for that field. The damaged slot should then be treated as empty and rewritten, not loaded or left broken on disk. I still need to look at how the loader validates a slot today, and whether reading the slots for the grid is where such a rewrite belongs.

The test closes the grid with Cancel first, so the corruption happens between two separate openings of the load screen. The expected result is exact: 460 fields of "0" followed by the checksum 1851. This pins both the layout of an empty slot and the fact that its checksum is recomputed rather than left at zero. The rewrite may not happen synchronously with the menu action, so the test waits for the file contents instead of asserting them straight away.